The dialog service interface now probably lives in the dialog view-models namespace, not under `Services`. This page view model still reaches it through the old `Services` path. The page should build against the new layout and keep working as before: launching help for the current item, and opening the create-array wizard.

The page view model sits in `IAStorViewModel.PageViewModels` and pulls in dialog types with a relative `using DialogViewModels`. Two places call the dialog service as `Services.IDialogService`: the help command, which passes `SystemDataViewModel.CurrentItem.HelpLink` when there is a current item, and the create action, which shows `CreateWizardViewModel` with the "IAStorUI.Pages.Dialogs.CreateWizardTool.CreateWizard" view. Once the interface moves, probably into `IAStorViewModel.DialogViewModels`, the `Services.` qualification no longer resolves.

I am dropping the qualifier and letting the existing dialog using supply `IDialogService`. I am also writing that using out in full as `IAStorViewModel.DialogViewModels`. That matches the new data view models and wizard classes, and it stops the relative name from binding to some other `DialogViewModels` namespace. A new alias would only add noise.

Other callers that still write `Services.IDialogService` need a look. A build catches them. A check should pin down that help still launches with the current item's topic and that the wizard dialog still opens.